In GoToLobbyController, the local variable names no longer match what they hold. The LoadBonusGame lookup sits in an underscore-prefixed `_bonusGameLoader`, while `bonusGameLoader` holds the LoadSafeGame loader. This is confusing to read and easy to get wrong when editing. Names should reflect each loader's type, and going to the lobby should work exactly as it does now.

Right now the method looks up a LoadBonusGame instance with Object.FindObjectOfType and keeps it in `_bonusGameLoader`. It then looks up a LoadSafeGame instance and keeps it in `bonusGameLoader`. Each one gets GoToLobby called on it if it is not null. The behaviour is fine, but the names are swapped in meaning. Anyone reading `bonusGameLoader.GoToLobby()` would assume it is the bonus game, and the underscore prefix looks like a field convention used on a local. This probably happened when the safe game branch was copied from the bonus one and the name was reused.

I'll rename the locals rather than restructure the method. The LoadBonusGame result becomes `bonusGameLoader` and the LoadSafeGame result becomes `safeGameLoader`. The order of calls stays the same: bonus first, then safe, each guarded by its null check. Nothing outside this method refers to these locals, so no other code needs to change. There is no new behaviour to test, so existing lobby-navigation coverage, or a quick manual check that both loaders still return to the lobby, is enough.